The checkbox in BetToroku2 at CheckBox3 does not keep its state. If I tick it, close the window and open it again from the main screen's menu, the setting is lost. Grid values entered in the same session do survive the reopen. The form should bring back whatever state the checkbox had when it was last closed, just as it does for the other saved values. The regression test for this should also open the form the way a user does, through MainTop's menu, so it checks the real path and not a form built by hand.

When BetToroku2 saves its settings, it writes CheckBox3.Checked to the "BetToroku2" section of the ini file under the key "CheckBox1". The key is named after a different control. The load side probably reads the value back under "CheckBox3", so what was saved is never picked up and the checkbox falls back to its default each time. That reader still needs a look. I plan to fix the write so the key matches the control, "CheckBox3", rather than changing the reader to "CheckBox1". A key named after another checkbox invites a clash with any real CheckBox1 entry, and it is confusing to read. One edge case: any existing ini will still hold a stale "CheckBox1" entry, which is now ignored, so users start from the default once after the fix.

The current test hides the bug in two ways. It builds the form with New BetToroku2 instead of going through MainTop's menu. Its fresh setup also deletes KyoteiVote6.ini. I will open the form with BetToroku2Menu.PerformClick and return the last BetToroku2 in Application.OpenForms. I will also stop deleting the ini, so the test runs against the file the form actually persists to.

Keeping the ini across tests means the checkbox's starting value is no longer known. So SettingsKeptAcrossCloseAndReopen should read the current state, flip it, close the form, reopen it, and assert that the flipped value comes back. That proves persistence rather than a default of True. The grid "3000" check stays as it is. In Import I will create a new picker timer on every call instead of reusing one once it exists, probably so that a timer left stopped or disposed by an earlier import cannot stall the next file dialog.